When the in-game update can't find the launcher next to the game, or fails to start it, the frozen screen explains the problem but the player has no way to close the game from it. The player should be able to quit from that screen, and a test should cover the missing-launcher case.

At present the update coroutine looks through its candidate paths for the launcher. If none exists, it tells the player to run 'TALLENO.exe' by hand, and it shows the same advice when Process.Start throws. Both messages go through FreezeText, and then the coroutine stops with yield break. The game stays frozen with no way to leave. That is a dead end, because the advice only works once the game is closed. I'll pass quit: true to FreezeText in both failure branches so the frozen screen offers a way to end the game. I still need to check FreezeText and confirm that this parameter gives a 게임 종료 button that really shuts the process down.

For the test, I'll start the game with --patches pointed at a temporary folder that holds 2.0.307.zip, so the server reports a newer version. No launcher will be beside the game. After logging in, the test should see the update sheet, click 업데이트, and find "런처를 찾지 못했습니다" in .freeze. Then it clicks 게임 종료 and asserts that the process exits. GameRun needs a small Exits(ms) helper that wraps WaitForExit for that check. The launcher-start-failure branch is harder to trigger, so I'll leave it untested.